Two encoding faults need fixing. Writing a negative integer as a variable-length value stores a single byte that does not read back as the original number. Encoding an empty string can fail because the starting buffer has no room for the length prefix. Negative values and empty text should both encode and round-trip correctly.

In WriteInt32 the loop runs only while the signed value is at least 128. A negative value fails that test at once, so only its low byte is written, with no continuation bit added, and it decodes to something else. If I only made the loop condition unsigned and kept the signed right shift, the sign bits would keep filling in and the loop would never end. So I treat the value as unsigned in both the test and the shift, which writes any negative value as its full 32 bits in 5 bytes. The size check still guards only positive values, so the comment must say that negatives take 5 bytes. A caller passing a smaller span with a negative value probably still needs a look.

The text writer first rents len * 2 bytes. For empty text that asks the pool for zero bytes, leaving no room for the prefix, which is probably written through WriteInt32. Adding the longest prefix, 5 bytes, covers that case. Wider characters still go through the existing rent-and-restart path. Tests should round-trip -1 and int.MinValue, check that each takes 5 bytes, and encode an empty string.